The listener network thread does not report a port that is already in use to whoever calls Start: the failure happens later, on the background thread, where nobody sees it. Calling Stop right after Start, before any client has connected, can also fail or leave the port taken. Start should fail at once on a busy port, and Stop should always free it cleanly.

Right now Start only checks that ServerIP and ServerPort are set and then launches the thread. Listen creates vClient and vServer, binds and listens inside the thread. So a bind error on a busy port is thrown on that thread and never reaches the caller. There is also a race: if Stop runs before Listen has created the sockets, vServer is still null, nothing gets closed, and the port may end up bound after Stop returns. Even once the sockets exist, vClient is a fresh socket that has not connected before any client arrives. Calling Shutdown on it probably throws, so Stop fails before it reaches Close.

I'll create both sockets, bind and listen inside Start, before the thread starts. That way a bind failure goes through Start's error handling, which probably wraps it as NetworkThreadException; that path still needs a look. It also means Stop always finds the sockets in place. In Stop I'll call Shutdown only when vClient.Connected is true and then always Close it. A test should occupy a port, expect Start to throw NetworkThreadException, then free the port, Start and Stop at once, and check that the port can be bound again.